When the dim points of a dimming curve are read-only but the level and switch-off are still editable, point 3 can still be dragged horizontally. That changes the curve's timing even though the dim points are supposed to be locked. Point 3 should then allow at most a vertical drag.

Today point 3 (gps3) gets an unrestricted move direction when three things hold: _hasSwitchOff is true, _dimLevelReadOnly is false and _switchOffReadOnly is false. In that branch the ternary on _dimLevelReadOnly always picks Direction.All. _dimPointsReadOnly is never consulted there. So with locked dim points, a user can still slide point 3 sideways. Horizontal movement of point 3 is really a change to a dim point's position, so the dim-points lock has to be part of that check.

The smallest fix is to add _dimPointsReadOnly == false to the same condition and update the comment so it names all three flags. When the condition fails, control falls to whatever handles the "vertical at most" case, which I should re-read to confirm it gives the intended vertical-only or no-move behaviour. The always-false inner _dimLevelReadOnly test stays as it is. A test should cover dim points read-only with level and switch-off editable and _hasSwitchOff true, and assert that gps3 does not get Direction.All. It should also cover the all-editable case and assert it still gets Direction.All.